The events list misbehaves when hub event rows are mixed in with message rows. Selecting a hub row and using the flag commands can throw, because those rows carry no message. When the history limit is reached and a hub row sits at the top of the list, the oldest message row is not removed, so it stays visible after it has left the history. And when no columns are left, rebuilding the list can stop partway. Flagging should simply ignore hub rows, the list should stay in step with the history limit, and rebuilds should finish.

Today every place that reads a row's Tag assumes it holds an xAPMessageNode. Hub event rows have a null Tag. The flag-state check for the selection casts the Tag and reads node.Flagged straight away; the existing comment already warns that a null Tag fails there. The toggle and set-flag handlers pass the same possibly-null node to MessageHistory.ToggleFlag and MessageHistory.FlagEvent. DequeueMessageAndRemoveFromView removes the top row only when it holds the same node as the head of the queue. So if a hub row is on top, that check fails, the oldest message row is never removed, and rows pile up below it.

For dequeuing, I first strip every null-Tag row from the top, then run the existing comparison unchanged. Rows above the first message row are older than it, so removing them along with the oldest message is reasonable. I prefer this to searching the whole list for the matching node. The existing comment explains that filtering can leave a later message in the first row, and a search would break that rule. The loop has to check Items.Count so that a list holding only hub rows ends up empty without error. For the three flag paths, a null node is skipped with a plain check or a continue. In the flag-state summary this means hub rows do not count toward the result.

CreateListItem is probably allowed to return no item now, likely when no columns are left after the column settings drop unregistered or unchecked types. The live add path and the refilter rebuild both add its result directly, so both need a null guard. With the guard, a message that produces no row is skipped and the rebuild carries on to the entries after it, including the non-message entries.

Tests should cover three things. First, with the limit set to 2, a hub heartbeat followed by lamp, hall and lamp messages should leave only the hall and the latest lamp as non-hub rows. Second, with every column unchecked, the rebuild should still show the row for an unrecognised payload. Third, flagging a selection that includes a hub row should not throw.